The financial voucher template form (FinForm) still lives in QUADEDOR.Common.TemplateForms and is wired to QUADEDOR's own combo and date controls. The shared UI pieces have moved to the SOLRIFEN.UI library, and the finance-specific template belongs with the SYS03 module. The form should sit in the SYS03 template namespace, build against the SOLRIFEN.UI controls, and behave as it does now.

FinForm is declared in QUADEDOR.Common.TemplateForms. Its designer half creates dtDate and cobVoucher as QUADEDOR.UserControls types, and the code half hooks cobVoucher.ComboxSelectChange through QUADEDOR.UserControls.ComboBoxControl.ComboxSelectChangeHanlder. Once the designer builds those two controls as SOLRIFEN.UI.UserControls.DateTimeControl and ComboBoxControl, the fully qualified old delegate type no longer matches the event. So I need to point that subscription at the SOLRIFEN.UI ComboBoxControl delegate. I keep the handler method the same, assuming the delegate signature matches; that still needs checking. txtAccessoryNum stays a QUADEDOR.UserControls.TextBoxControl, so its TextChange hookup does not change.

Both partial halves have to move to QUADEDOR.SYS03.TemplateForms together, or the class splits in two. I also add using directives for SOLRIFEN.UI.Common, SOLRIFEN.UI.TemplateForms, and a PageHelper alias to SOLRIFEN.UI.Global.PageHelper. The alias resolves a clash with another PageHelper that is probably still visible through the QUADEDOR usings. Callers that reached FinForm through the old namespace, such as the Fin user controls, need a using for the new one. A build plus a smoke test should pin down that changing the voucher combo or the date still fires the existing handlers.